When scripts mode runs test scripts, a script that raises an ordinary Python error (for example a ValueError) is not handled the way a syntax error or sys.exit already is. It should report the error's message in the Python window, stop running further test scripts, and still let cleanup run.

Today the test-script loop catches a syntax exception and writes the source path, line and message. It also catches SystemExitException and reports a non-zero exit code. Each of these catches breaks out of the loop, so cleanup still runs afterwards. Any other exception thrown by the script engine, such as a ValueError raised in the script, falls through both catches. I have not confirmed what happens to it from there. It probably escapes the loop, skips the cleanup the other paths reach, and never shows the user anything in objfrmPython.

I'll add a general catch of Exception after the two specific catches. It writes e.Message to objfrmPython and breaks, the same as the others. Putting it last keeps the more specific handlers in charge of their own formatting. I'll widen the comment so it says any error or exit ends the test scripts. The existing test that runs sys.exit(3) and an unparseable script should gain a third script that raises ValueError. That test should check cleanup still happens in that case too, and its name should say so.